The recompiled function files disagree on how they add cycle costs to Scheduler.Cycles and how they call CPUTiming.ROMFetch. Some use an unsigned-long suffix on the base count, some pass named arguments whose names vary from file to file, and some pass an int where the timing helper takes a different type. Together these stop the project from building cleanly against the timing API's current signature. All these call sites should compile against that one signature, and every function should charge exactly the same number of cycles as it does today.

In this function, which looks up a friend-area record by id and calls sub_80A7B94 and GetFriendAreaCapacity2, each straight-line block charges its cost with a statement such as Scheduler.Cycles += 2UL + CPUTiming.ROMFetch(2, 0, 2, 0, 2). The taken-branch paths write only Scheduler.Cycles += CPUTiming.ROMFetch(1, 1, 0, 0, 0), with no constant. So the only variation between call sites here is the UL suffix on the leading constant. The ROMFetch arguments are already positional.

The suffix is probably the problem. It makes the constant a ulong. If ROMFetch returns a signed type, ulong plus that value has no implicit operator in C# and the expression fails to compile. Even if it does compile, the suffix pins the arithmetic to a type that the timing helper and Scheduler.Cycles may not share. The other functions changing alongside this one write 3 + ROMFetch(...) and 1 + ROMFetch(...) with a plain literal. I still need to check the actual return type of ROMFetch and the declared type of Scheduler.Cycles, but a plain int literal converts to whatever numeric type the helper returns. That is the smallest fix and leaves the value unchanged.

I am dropping the suffix rather than casting the ROMFetch result to ulong. A cast would fix a type the helper does not declare and would need revisiting if that type changes again. It would also make this file the odd one out. The literals involved, 1, 2 and 3, fit every integral type, so changing the suffix cannot change any sum. I am not touching the positional arguments, the branch-path charges, the event checks or the unwinding checks after each bl.

Other call sites need the same treatment. Some files name the ROMFetch parameters, and the names differ between files: EWramCycles and ROMSCycles in one, cr32, str, n32, n16 and s32 in another, wait16, wait32 and N in a third. These names cannot all match one signature, so those calls should become positional with the values in the same order. The same goes for JumpCycles called with target: and mixedMode:. A local helper that passes an int fetchCount should cast it to uint, since ROMFetch probably takes uint parameters. Any other files with UL-suffixed constants or named timing arguments should be found by searching the project rather than assumed to be covered. The order of the arguments matters more than their names, so I will convert each named call by keeping the written order, not by rearranging to match any parameter name.

For edge cases, the only hazard in this function is behavioural drift. The same constant must stay on the same block: 2 on the block after the return from sub_80A7B94 and at the epilogue, 3 on the two record-pointer blocks, 1 elsewhere. Nothing in the control flow changes, including the unsigned-higher test on C and Z and the Z-flag branches.

The main check is that the project compiles. Beyond that, a useful test runs this function along a few paths: an early exit through L_080A8E2A, the roster path, and the list path that reads the word at sp+12. It records the change in Scheduler.Cycles and the returned R0 for each path, and compares them with the values from before the edit. They should match exactly. A similar cycle-count comparison for one of the functions whose named arguments become positional would catch any argument that moves to the wrong position.